In GetParameterDatatypeVartype, the local variable holding the returned error is named as though it held a datatype derived from the var type. It really holds the error raised when the simple datatype is unknown. Rename it so readers see what the method returns without tracing every branch.

GetParameterDatatypeVartype returns an ErrorItem. It starts as null and is set only in the default branch of the switch on varType, with the message "Unknown simple datatype: " plus the varType. Every other branch sets things like bitLength and leaves it null. The name datatypeFromVar suggests the value is a resolved datatype, which is the opposite of what it is. Someone reading the return statement could easily think the method hands back type information rather than a possible error. Renaming it to unknownTypeError matches its only assignment and its meaning.

This is a rename of a local variable only. The declaration, the assignment in the default case and the return all change together. Behaviour, the message text and the return type stay the same. No callers are affected, since the name never leaves the method. No new test is needed, though an existing test on an unknown varType returning a non-null ErrorItem would still cover it.